Two public helper methods that look up provider details are misspelled: GetServiceProvididerHelp and GetServiceProvididerSignupUrl. The typo makes them hard to find and awkward to call. They should be spelled GetServiceProviderHelp and GetServiceProviderSignupUrl, and every call site should use the corrected names. While in this area, unused locals in IsNumeric and IsDate, and a redundant copy of the parameter in CreatePath, should go, so the class compiles without warnings and reads more clearly.

The two lookup methods load SettingsFile and walk the provider nodes under /ripper/providers/provider. Their behaviour is fine, but the names carry a doubled "id". I will rename them to GetServiceProviderHelp and GetServiceProviderSignupUrl and leave their bodies as they are. Because they are public static members of Helpers, every caller elsewhere in the project has to be updated too, or the build breaks. Other files probably reference them, so I need to search for the old names. I am not keeping the old names as forwarding aliases. The class is internal, so no outside consumer can depend on them, and one clean name is better than two.

In IsNumeric and IsDate, the parsed value is stored in a local x that nothing reads. Calling int.Parse, double.Parse and DateTime.Parse just for the exception they may throw keeps the same true/false results and removes the unused-variable warnings. I am not switching to TryParse here, because that is a separate change in behaviour. CreatePath copies its Path parameter into strIncomPath for no reason, so I will use Path directly. Inside the method the parameter shadows System.IO.Path, but those calls are fully qualified and are not affected. A test should call the renamed methods with a known provider ID and check they return the same strings as before. It should also confirm that IsNumeric and IsDate still return the same answers for valid and invalid input.